When the remaining stock only partly covers an order line, the leftover quantity is moved to that line but is never marked as used up. Later lines are then wrongly served from stock that no longer exists, which produces overstated stock movements. Once the leftover stock is consumed, the following lines should receive nothing.

In the partial-cover branch, when Math.Abs(qtetotal) > 0, the code sets mvt and mvtcde to qtetotal and reduces taillecde.Qte by the same amount. It then leaves qtetotal unchanged, and the comment even says so. qtetotal is the running quantity still available to distribute, so the same leftover can probably be moved again for the next order lines. That double-counts the movement. The fix that matches the intent is to zero qtetotal once it has been moved. I prefer that to subtracting mvt, because here the whole remainder is consumed by definition. It also makes the Math.Abs guard fail for later lines, so they fall through to the no-stock handling. The Reliquat logic for a can stay as it is.

Negative qtetotal is an edge case because of the Math.Abs check. Zeroing still holds there, since the whole value is moved either way. I still need to check how the caller loops and whether it reads qtetotal afterward. A test should cover an order with two lines and stock that only partly covers the first. The first line should move the leftover and the second should get zero, both with and without Reliquat.